The character overview screen sends its preview-camera state to the dispatcher as raw bit literals: 1UL << 20 when a character is selected, and 1U << 28 or 1U << 29 for the switch-character and switch-gear triggers. These are unsigned, but the OverviewState enum they must match has no declared base type, so it is int-backed. The literals should have the same type as the enum they mirror, so that selecting a character or changing gear reaches the dispatcher as the intended int bit. The comment on the enum should also describe the literals correctly.

OverviewState is declared without an underlying type, so its members such as IsPlayer = 1 << 20 are ints. OnCharacterSelected dispatches 1UL << 20, which is a ulong. The gear and character switch paths call Trigger with 1U << 28 and 1U << 29, which are uints. The comment on the enum already says these literals and the enum values must stay linked, yet they differ in type. A ulong never converts implicitly to int, and a uint does not either. So if Dispatch and Trigger take int, or have overloads that pick by width, these calls probably either fail to compile or bind to a different overload than the enum-backed state reads. I still need to check the dispatcher's signatures, but matching the enum's int type is right either way.

I could cast OverviewState members at each call site. That would remove the duplicated magic numbers, but it changes more than the type mismatch needs. The comments at three of the four call sites describe the literals as intentional copies of the enum bits. So I will keep the literals and make them plain int: 1 << 20, 1 << 28 and 1 << 29. All three shifts stay well below bit 31, so none of them becomes negative, and the numeric values do not change. I will also update the enum's doc comment so it names the literals as they are written now. There are two calls to Trigger(1U << 29), one with a comment and one without, and both need the same fix.

A test should select a player character and check that the dispatcher receives a value equal to (int)OverviewState.IsPlayer. It should also check that the two trigger paths send values equal to (int)OverviewState.SwitchCharacterTrigger and (int)OverviewState.SwitchGearTrigger. If the enum and the literals ever drift apart, these checks will fail.